The `Locale` enum members are spelled differently in different places (`Kor`/`Jpn`/`Cns`/`Eng`/`Testing` in the title screen, `KO`/`ZHCN`/`EN`/`ZHTW` in the game menu table), and the code no longer lines up with a single locale definition. Title-screen asset category selection should switch on the one consistent set of locale names.

In `Title`, asset categories are chosen by switching on `CommonNativeBinder.Instance.Locale`. Korean, Japanese, Chinese and English each add Table, UI and Image. A separate testing case adds the same three and maybe more; the rest of that case still needs a look. The case labels use `Locale.Kor`, `Jpn`, `Cns`, `Eng` and `Testing`. Those are not the names the consolidated enum uses. `GameMenuTable` is moving to `KOR`, `CHN`, `ENG` and `TAI` at the same time, and a stray `using Shared.Locale` is also going away elsewhere.

I will rename the labels one for one: `KOR`, `JPN`, `CHN`, `ENG` and `TEST`. Each case keeps its existing body, so no behaviour changes. I am not adding a `TAI` case here. Whether Taiwan should fall through to the default branch probably needs checking separately.

The remaining risk is any other reference to the old names in files I haven't touched. A full build will catch those. A useful test asserts that each locale produces the expected category list.